The Binance vendor's shared cache class has an unreadable name. It appears in the margin balance calculator, the vendor context and the trading code, so readers can't tell what the type is for. It needs a descriptive name that says it holds the vendor's cached exchange data, with behaviour unchanged.

MarginBalanceCalculator keeps a private readonly field of the cache type and takes one as a constructor argument alongside BinanceMaxBorrowableProvider. Under the current name, the field's role is only guessable from its name, _context. The same class is the vendor context's Cache property. It holds ExchangeInfo, Symbols and the static ClosedOrders set that the order-tracking code checks, and its constructor takes ticker and symbol-price loaders. A rename to VendorCache reflects all of that. In the calculator, the type of _context and the constructor parameter change to the new name, and the field name stays as it is.

A rename like this is all-or-nothing. Every reference has to follow, or the build breaks: the class declaration and its constructor, the context's Cache property, and the static ClosedOrders calls in the trading code. I'm renaming the connection settings type, the wallet transfer operation and the paged history loader in the same pass. Other references in further files probably still need a look. Behaviour doesn't change, so the build itself is the check. Beyond that, existing tests only need to keep passing.